The dialog list adapter has misleading names. The public accessor isSelection reads like a yes/no check, but it returns the selected row's index as an int. In the row view code, the variables imgCheck and imgPlus hold RelativeLayout containers, not images, even though the layout ids are lytCheck and lytPlus. Anyone reading or calling this code can easily misunderstand it. Please rename these so they describe what they actually are. Behaviour must stay exactly the same, since this is only a readability cleanup.

The adapter keeps an int field, selection, and exposes it through a public method called isSelection. The "is" prefix suggests a boolean, yet the method returns the index of the chosen row. Callers that want that index have to read the body to learn this. In GetView, the two RelativeLayouts found through Resource.Id.lytCheck and Resource.Id.lytPlus are stored in locals named imgCheck and imgPlus. Those names suggest ImageViews. The code only toggles their Visibility. For SingleSelection the check container is Visible and the plus container is Gone, and for MultipleSelection it is the other way round.

I'll rename the accessor to getSelection, which says it returns a value and keeps the lower-camel style the method already uses. I'm leaving the return type and body alone, so only callers are affected. I considered turning it into a C# property, but that changes the call shape at every call site and goes beyond a naming fix. For the locals, I'll use lytCheck and lytPlus so they match the view ids they come from. They are local to GetView, so renaming them can't reach anything outside the method. Every use has to be renamed, including the Visibility assignments in both the single- and multiple-selection branches, or the code won't compile.

Nothing here should change behaviour. The selection comparison against position, the selectedRows count check and the listSelected parsing all stay as they are. The risk is any remaining caller of isSelection elsewhere in the project, so I still need to search for it. Any test only needs to confirm that getSelection returns the same index as before, and that each dialogue type still shows the same container as before.